The MySQL helpers misreport outcomes. The first Exec on a new MySqlOc connects but reports 0 rows changed instead of the real count. The static MySql3 helpers should give -1 when a SELECT fails, rather than crashing on a missing reader. MySql3.Exec should return an empty string on success and the error text on failure. Failed calls should not leave connections open.

In MySqlOc.Exec, the first call hits a NullReferenceException because cmd has no connection yet. The catch hands off to ExecRetry, which opens the connection and runs Exec again. But ExecRetry returns void, so the retried count is dropped and the caller probably sees 0. The fix is to make ExecRetry return an int and pass it back to Exec's result. The non-reader retry stores Exec's value. The exhausted-retries path keeps 0. The reader path returns 0, since ExecReader has no count to give.

The MySql3 wrappers only check mysql.open before calling mysql.r.Read(). When the connection succeeds but the query fails, r is probably null, so Read throws. I'll also check for a null r, close the connection, and return -1 or "" as each wrapper already does for a failed connect. In two places, Close() sits inside the try after the execute, so a failure leaves the connection open. I'll move it after the catch. In MySql3.Exec, the query goes to the constructor, and I'm not sure it ever runs or sets result. I'd rather pass "", set cmd.CommandText, and assign result from mysql.Exec(). The tests should pin down several cases: a fresh MySqlOc's first DELETE returns 1, a SELECT on a missing column gives -1, the first DROP returns "", and a second DROP returns an error naming the table.